The log file tests never check what happens after logging is stopped. Nothing confirms that the settings still pass validation once logging has stopped, or that an entry can still be written straight to a named file. We want a test that pins this down so a regression shows up.

The existing tests in LogFileTests cover refusing items while logging is stopped and refusing bad settings. Nothing exercises the stop-then-reuse path on EasyHL7LogFile. The path sets LogFolder, calls StartLogging and then StopLogging. After that, TestLogFileSettings should still succeed, and WriteALogEntry should still accept a LogEntry whose sFileName points into that folder. Without a test, a change that clears state on stop, or ties direct writes to an active logger, would go unnoticed.

I will add one Fact that uses a fresh folder from NewFolder. It starts and then stops the logger, checks the settings, and writes a direct entry to LogFile.log in that folder. Each assertion passes LastError as the message, so a failure explains itself. The test pins down that every call returns True. It does not read back the file contents, because that may depend on how the writer formats entries, and that still needs a look.